On the code setup page, two things go wrong in the grid. When one row is being edited, an action on a different row reads that row's values from the wrong controls. The confirm button also disappears from the page when the sub view is shown, so script can no longer find it. Both should just work.

In the row handler, the Code and MapClaimCode values are taken from the labels only when gvCode.EditIndex is -1. Otherwise they come from txtCode and ddlClaimCode. But once any row is in edit mode, EditIndex is no longer -1, so acting on a different row makes the handler look in that row for edit controls it doesn't have. FindControl then probably returns null, and the cast or .Text fails. The real question is whether this row is the one being edited, so I compare EditIndex against e.RowIndex. A test should act on a row that isn't being edited while another row is, and check that the label values are read.

In the initial view setup, btnConfirm.Visible = false stops the button from being rendered at all. Client script that clicks or shows the button probably can't find it then. I keep it rendered with Visible = true and hide it with display:none, so the element stays in the markup and server postbacks through it still work. Any script that reveals the button should still get a look, to make sure it clears that inline style.